The automatic replenishment order (PedidoReposicion) currently picks up every DNI that has any product below zero in StockCDR. That includes the warehouses, which have no stock limit and should never be replenished this way. Because of this, the run can create payment-type 12 replenishment requests and commission deductions for warehouses. What is wanted is that only a CDR with a stock limit is replenished, such as one registered through SociosRed1 that has an initial investment set. Warehouses with negative stock should be left alone. A test should show this working end to end.

Right now ListaCDR_Reposicion selects DISTINCT DNICDR from StockCDR wherever Cantidad < 0. Nothing else filters it, so every negative-stock holder gets treated as a CDR to replenish. The warehouses (99966698 and 00005874, going by the test's expectations) carry stock rows too, and they can go negative. What marks a real CDR is a row in LimiteSD, its stock limit. The warehouses have none. So I restrict the query to DNICDR IN (SELECT DNICDR FROM LimiteSD). I prefer that over a hardcoded list of warehouse DNIs, because new warehouses would slip through a list and the limit table already encodes the distinction.

The existing test for 00000015 relies on seeded data. I also want a scenario built through the real flows. In it, admin1 registers a CDR with SociosRed1.aspx/RegistrarCliente, reusing SociosTests.Socio, which I make internal. Then I look up its IdInversion in the InversionInicialCDR list and set the investment to 500, which probably produces the LimiteSD row. Finally I push PP1500 negative through GestionarStock.aspx/RegistrarStock for the CDR (-8) and for both warehouses (-5 each). Finding the inversion by DNICDR needs Single, so I add System.Linq.

The test then calls PedidoReposicion and expects "OK". It checks that the CDR's stock ends at 4, the same outcome the 00000015 case asserts. It also checks that an IDOP matching ^5 followed by five digits exists for its type-12 request of 120. The key assertion is that zero type-12 SolicitudCDR rows exist for the two warehouses. That count is what pins the new filter down. The existing 00000015 test must keep passing, so the seeded CDR presumably already has a LimiteSD row. That is worth confirming.